The fake force plate hardware system sizes its random sample buffer with a raw sample count of 5000. That count means a different length of replayed data for each force plate version's sample rate. The fake data source should instead be sized by a replay duration in milliseconds, so every version replays the same length of time.

Right now FakeForcePlateHardwareSystemFactory calls ForcePlateRandomDataSource.CreateRandomDataSource with bufferSize: 5000, and the comment says this is the size of the buffer holding the generated samples. A sample count does not map to a fixed time span. Force plate versions probably differ in sampling rate, so 5000 samples is a different period before the data loops for each version. It reads more naturally to ask for a duration and let the data source work out the sample count from the forcePlateVersion it already receives.

I am changing the parameter to durationPeriodMs and keeping 5000, now read as 5000 ms. CreateRandomDataSource needs the matching signature change, converting milliseconds to samples through the version's rate. Any other callers that pass bufferSize need updating. The conversion has edge cases: a duration that does not divide evenly into samples, and a duration of zero or less. A test should check that the buffer length equals the duration times the sample rate for each version.